Loading a FIN file whose dwell times mention a mass that the current timing template does not contain crashes the load instead of failing cleanly. The load should stop before any dwell time is changed and log a warning that names the missing mass, so the user knows why.

Right now the loader loops over DwellTimes and, for each entry, calls WorkingTT.GetEntry(entry.Mass) and writes DwellTime straight onto the result. If the FIN file lists a mass the template lacks, GetEntry returns null and the assignment throws a null reference. Also, entries processed before the bad one have already been written, so the template can end up half-updated.

I'll add a separate validation pass over DwellTimes before the assignment loop. On the first mass that GetEntry can't find, it logs a Lv1_Warning through LADRlibSystem.AddToSystemLog, naming the mass, and returns. I'm not putting a null check inside the existing loop because that would still leave earlier entries applied. Checking everything first keeps the load all-or-nothing. A test should use a FIN file with one unknown mass placed after several valid ones. It should check that the warning is logged, no exception is thrown and no existing dwell times change. A second case with only known masses should confirm that every DwellTime is applied.